When a label total is added with a surcharge code, the surcharge VAT over the label amount comes out as 0. Its base is never booked on the surcharge VAT code, so the order's total VAT leaves it out. A label of 10 with a 9% surcharge should carry 0.9 surcharge VAT, and that should count in the total VAT.

Today, when `toeslagRde` is set, the label-total path first adds `RegelBedragExBtwExKorting` to `BedragEtiketTotaal`. It then calls `CalcLine` a second time with the trailing `true` flag, and that call zeroes the line values. Only after that does it set `RegelBedragBasisBTWToeslag` and `RegelBedragBtwToeslag` from `RegelBedragExBtwExKorting`. That value is already 0, so both end as 0. Nothing is added to the surcharge code's `BasisBWTToeslag`, so `TotaalBedragBtw` never sees this base. The comment above the block even states that the surcharge ends as 0. I don't want to drop the zeroing call: label totals probably rely on it so that they book no VAT amount per code.

So I keep the call and move it after the surcharge work. First I fetch or create the entry for `toeslagBtwCode`. Then I take the base and the surcharge VAT from the still-intact net amount and add the base to `btwTotal.BasisBWTToeslag`. Only then do I zero the line. Both comments need rewording to match. When `toeslagRde` is false, the path does not change. The test should pin `RegelBedragBtwToeslag` at 0.9 for a label of 10 at 9%. It should also check that `TotaalBedragBtw` now takes 9% over a surcharge base of 60, not 50.